When CSV data is loaded into the F and mm graphs, the values always appear with one decimal place. The live channel readouts for those two quantities likewise ignore the configured display precision. The voltage and mm² views already follow their precision settings, so F and mm values look inconsistent between views. They should honour the configured precision for each quantity, both in the CSV view and in the live view.

When CSV_read_flag is set, the F branch calls CSV_Read with F_ch, Graph_change_flag_F, the X scale from textBox_F_X_scale and index 1. The mm branch does the same with index 2. Both branches pass the literal format "F1", so the per-quantity digit setting never reaches these paths. The live text box update has the same fault for cases 1 and 2, while cases 0 and 3 already use ch_V_display_digit and ch_mm2_display_digit. The fix is to pass ch_F_display_digit and ch_mm_display_digit wherever the literal is now. In the live display, case 1 should take the F setting and case 2 the mm setting.

I could hardcode a different literal. But that would repeat the same drift, and the existing per-quantity variables are the obvious source. A test should load a CSV with a non-default digit setting for F and for mm and check that the formatted values match it. The diamond ShapeStyle handling for the checked channels should not change. I still need to confirm that both variables always hold a valid numeric format string before CSV_Read runs.